Saving a customer ledger record can still delete it even when deletion is not allowed for that row. If the Delete box was ticked earlier and then disabled because of the row's TransationFlg, saving still deletes. A disabled Delete box should never cause a delete.

Right now the save handler sets SaveCustomer.SaveMode to "SAVE" or "UPDATE" from the button caption. Then, if chkDelete.IsChecked is true, it overrides that with "DELETE". LoadScreenData enables or disables chkDelete from the row's TransationFlg, but that does not necessarily clear the check. A box that is ticked but disabled still wins, and the record gets deleted. The rights check then runs against "Delete" and may even pass.

The smallest fix is to also require chkDelete.IsEnabled before choosing DELETE. I could instead make LoadScreenData uncheck the box whenever it disables it, but the save path would then rely on every code path that touches the box remembering to do that. Guarding where the mode is decided covers both cases. I'll adjust the comment to say this.

A test should cover three cases. Checked and disabled saves or updates according to the caption, and the rights check uses the caption, not "Delete". Checked and enabled still deletes. Unchecked is unchanged.